The vertical slider track test paints only a strip of the "BVSliderTrack" placeholder red, then checks a pixel. It does this with its own hand-written Graphics setup, try/finally and Bitmap check. The shared `Host.Paints` helper can't do that today because it always reddens the whole bitmap. The test should read as one assertion, like the other theme-bitmap tests do.

This test opens a Graphics on the "BVSliderTrack" resource and fills the rectangle 0,0,2,16 red. It paints the track through `backstage.PaintTrack` into a 20×40 bitmap and asserts the pixel at 10,20 is red. Its finally block clears the resource back to transparent. `Host.Paints` already wraps this pattern: it reddens the placeholder, paints the control at its own size, checks a point, and restores the bitmap. But it calls `g.Clear( Color.Red )`, so it can't tell whether a particular part of the bitmap is the part that gets stretched into the sampled pixel.

I'll give `Paints` an optional `Rectangle? part` that defaults to the whole bitmap. When it is set, only that part is filled. Existing callers keep their behaviour, and this test becomes one `Assert.True` call. The control is 20×40 here, so `Paints` paints at the same size the test used, and its zero-width guard doesn't apply. The assertion still pins that the red strip shows up at 10,20.